When a lesson is deleted, views that refresh on the deletion notification still count the deleted lesson, so their figures stay one behind until something else triggers a refresh. After a deletion, such views should at once show figures without the deleted entity, the same way they already follow edits and new lessons.

The view control's notification handler, on CausingAction.Deleted, calls UpdateView before DeleteEntity. The comment there says so: the view is drawn while the entity still exists, so any figure computed at that moment includes it. For the lesson assistant that means the question-mark-teacher share after a delete is still the old ratio. Swapping the order, so that DeleteEntity runs first and UpdateView second, fixes this where it arises. I prefer that to making each view filter out the entity being deleted, and the old comment goes with it. I still need to check that UpdateView does not rely on the entity being present during a delete. I should also check whether other views depend on the old order.

The tests should pin this down. In the matrix test, after DestroyEntity on Bob's lesson, I'll assert assistant.UntOhneLehrerPercent is 40 (two of five). The comment there should say the deletion is counted too. In the grid-edit test I'll also assert that page.gpStatic_Unterrichtswert_Value.Text shows Value(5) once the edit is finished.